The Sunell plugin classes (search, alarm, session authorization, streams) each hard-code the vendor id as a bare 3. That magic number is unclear, and it can drift from the shared vendor definition. Each one should take its id from the shared vendor enumeration, so the meaning is explicit and the value stays consistent.

Right now SunellSearch overrides VendorId from BaseDeviceSearch to return a literal 3. The same literal sits in the Sunell alarm class, in SunellDeviceAutorization and in the streams class. Nothing ties that 3 to Sunell except convention. If the shared numbering changes, or someone copies the line into another plugin, the error is silent. GARVOLIX.PluginCore.Enums has a Vendor enum with a Sunell member, and the base classes still expect an int VendorId. So the smallest fix that needs no base-class change is to cast: (int)Vendor.Sunell, plus the using directive.

I keep the int signature and don't change the base classes to take Vendor directly. That would touch every plugin, which is a much larger change. The catch is that the cast only keeps behaviour if Vendor.Sunell really is 3, and I still need to check that. I also need to look for any other Sunell classes, or other vendors, that still hard-code a number. A test should assert that each Sunell component's VendorId equals the old value of 3.